Several public methods on SelroNexService2 have names that do not match how the rest of the service and its callers describe these operations. Examples are the recycle-bin order listing, assigning an order to a stage, the points log, customer detail and staff permissions. The order-stage call also takes its "all statuses" flag in an odd position. I want these methods renamed to the names callers use, consistently across the service, so the API reads uniformly and is easier to find.

Right now this part of SelroNexService2 exposes GetCancelledOrdersPageAsync, UpdateOrderProgressAsync, GetCustomerPointsUsagePageAsync, GetCustomerInfoAsync and GetStaffPermissionAsync. Their bodies are fine. The problem is naming. Other partial files of the same class are being renamed to the same vocabulary: GetCustomerAsync becomes GetCustomerByIdAsync, GetOrderModelAsync becomes GetOrderDetailAsync, and there are others. GetCustomerInfoAsync already calls GetCustomerByIdAsync, so it matches that rename. I'll rename these five to GetRecycleBinAsync, AssignStageAsync, GetPointsLogAsync, GetCustomerDetailAsync and GetStaffPermissionsAsync. They probably need to match the ISelroNexService member names, which I still need to check and update alongside.

AssignStageAsync needs more care than a plain rename. Its allStatuses parameter moves from second position to just before flagged. Both are bools, but statusCode and the other parameters shift into the positions between them, so a positional caller written for the old order would not compile against the new one. Every call site of the old UpdateOrderProgressAsync has to be rewritten with the new order, ideally using named arguments. I'm keeping the request body logic as it is. Only the signature order changes, not how the JObject body is built.

Everything else stays as it is: endpoints, null handling (GetCustomerDetailAsync still returns null when no customer is found) and parsing. Tests should cover two things. Each renamed method hits the same endpoint as before. AssignStageAsync puts the allStatuses and flagged values into the right body fields when they differ, which catches any swapped arguments at call sites.